The receive decoder cuts a frame short whenever a DLE byte turns up mid-data. The sender uses DLE to escape the byte that follows it, so any payload that needs escaping is split in two and reported as "SOD.M" or "SOD.FTLD". An escaped DLE that arrives on time should stay part of the frame. The class should also move into the Medina namespace with the rest of the code.

In the Receiving state, any DLE is treated as the start of a new message. It sets lastErrorMessage to "SOD.FTLD" if the gap since lastTime exceeds InterEntryTimeout, and to "SOD.M" otherwise. It then hands prevDecodedEntry back as lastDecodedData, starts a fresh buffer holding the DLE, returns Completed and drops to Framing. That is wrong for the sender's escaping: the comments say AddEscapes puts a DLE in front of bytes that need it and EncapsulateData strips it once the frame is complete. So a DLE inside a frame is data, not a frame start.

I'll narrow the match to a DLE that arrives within InterEntryTimeout. That DLE gets appended to prevDecodedEntry, the decoder returns Incomplete and stays in Receiving. A late DLE no longer matches that branch, so it falls through to the ETX test and then the remaining branches. Those branches still need a look to confirm a stale DLE is handled sensibly. It should no longer produce the "SOD.FTLD" message, because nothing sets it here any more.

Tests should pin down three cases. A frame with an in-time DLE inside must decode whole. The byte after that DLE must not be read as ETX. A DLE after the timeout needs its own case. The namespace change from Renrafen to Medina is needed because the surrounding classes, such as MedinaMessagePoll, now live in Medina.